On the summary sheet of the exported workbook, the custom font sizes (the large title, the big KPI numbers) come out in the plain sheet-wide style. The data bars in the category statistics all look the same, so they don't show which categories have more items. The summary should keep its intended styling, and the bars should compare the categories against each other.

Build calls FormatSheet last. Its doc comment only says "Finalizes sheet formatting", but the symptom suggests it sets sheet-wide styling that reaches every existing cell. Run after BuildHeader and BuildKpiCards, it overwrites their font sizes. Moving FormatSheet to the start of Build means the later per-cell styles land on top. I'll reword its comment so nobody moves it back to the end. In BuildCategoryStatistics, each row gets its own data bar on a single cell with LowestValue/HighestValue. Every bar is scaled only against its own value, so all bars end up the same length.

The fix is one conditional format after the loop. It covers the count column from startRow + 1 to row - 1, which is the rows the loop just filled. If there are no categories, that range would be backwards, so I only add the format when categoryStats.Count > 0. The test should check the font sizes of the title and a KPI value (A1 at 16, A4 at 24). It should also check that the sheet has exactly one conditional format, over the whole count column (B9:B10 for the sample data).